The local variable holding the source longitude in the destination-point calculation is misspelled as "LengengradQuelle". The other German names use "Laengengrad", for example LaengengradZiel. The spelling should be made consistent so the code is easier to read and search. Behaviour must not change.

The method copies Longitude into a local named LengengradQuelle. Later it subtracts the bearing-derived angle, converted from radians to degrees, from that value to compute LaengengradZiel. The names around it follow the "Laengengrad" spelling, with "ae" standing in for the umlaut, as in LaengengradZiel. The source variable is the odd one out, so a search for "Laengengrad" misses it and readers may wonder whether it is a different quantity.

I'm renaming it to LaengengradQuelle at its declaration and at its use in the LaengengradZiel expression, and nowhere else. It is a method-local variable, so nothing outside the method can refer to it and no other file needs touching. This is purely a rename, so the arithmetic and results stay identical. Existing tests of the destination-point calculation, if any, should pass unchanged, and they are the thing to run to confirm no behaviour changed.